In the picture/attachment form, the default-picture button is meant to lock once a production receipt is approved. The check still compares the receipt status to a list status, so the button stays enabled on approved receipts and their operations. Approved receipts should be read-only here.

Right now the code in PrilaDex.Manufacturing.UI.UI checks whether mainObject is a ProductionReceipt or a ProductionReceiptOperation. For those two, it disables btnSetDefaultPicture and returns when the receipt's Status equals ListStatus.ListCompleted. A receipt's Status is probably a ReceiptStatus value by now, and its approved state is ReceiptStatus.Aproved. Comparing against a ListStatus member is the wrong enum, so the check probably never matches an approved receipt. I'll compare both branches against ReceiptStatus.Aproved. For the operation branch, the status comes from its parent Receipt, so the operation follows its receipt. The spelling "Aproved" is the existing member name, so I use it as it is.

I leave the other object-type branches in the method alone. I should still search the project for other ListStatus comparisons on receipts, since those may have the same mistake. The tests should check that the button is disabled for an approved receipt and for an operation whose receipt is approved. They should also check that an unapproved receipt does not hit this early return.